When a calendar event or reminder is recovered into the current backup, its location is written as a Location row, and the CalendarItem points to it. That Location row is not tied back to its item, because the item_owner_id link stays unset. This applies both to copied items and to items built from the model. The device may therefore not connect the location to the event. Recovered items should carry a Location whose owner is the item that uses it, so the location shows on the device.

Today the copy path finds the source Location through the old item's location_id. It copies that row with CopyRow and stores the new ROWID in the new CalendarItem's location_id in a single statement. CopyRow probably carries over the source item_owner_id unchanged, which would still name the old item's ROWID. The insert path creates a Location with only a title, so item_owner_id stays empty. The Calendar database expects both directions of the link: location_id on the item and item_owner_id on the Location.

In the copy path I will keep the new Location ROWID in a local variable. I then set main.Location.item_owner_id to newItem before pointing the item at it. Having a local also makes the two updates easier to read. In the insert path I can put item_owner_id = row straight into the InsertRow dictionary, because the item's row already exists by then. A copied item whose source has no location, because the query returns null, still gets no Location row. I will update the class summary so it describes the back-reference.

The test schema's Location table needs an item_owner_id column, and its seed rows should carry owners. The recovery test should join on both location_id and item_owner_id = c.ROWID. That way it fails if either side of the link is missing for copied items as well as for existing ones.